Every test fixture that touches the engine repeats the same setup and teardown code. Each one creates a temporary data folder, points TURTLES_DATA at it, resets the engine, disposes the existing service locator through reflection, and cleans all of it up afterwards. The flow test data helper also carries a copy of this code next to its graph-building helpers. The copies have already started to drift apart. I want that lifecycle defined in one place that every fixture shares, and I want the flow test data helper to go back to only building flow graphs.

FlowTestData currently does two jobs. It builds StateMachineData as the asset would hold it, and it also exposes SetUp and TearDown. SetUp creates a GUID-named temp folder, sets TURTLES_DATA to it, calls Engine.Reset, and disposes the GlobalServiceLocator by reading its private "instance" field. It reads the field because going through Instance could build a new locator. TearDown undoes all of that and deletes the folder. GuidDatabaseTests, ConnectionCheckerTests and ServerConfigTests each hold a near-identical copy, and the two server tests also call Engine.Start. Apart from the local HTTP server the two server tests also create, the copies differ only in whether play mode starts.

I'm moving this into an NUnit base fixture, EngineFixture, with [SetUp] and [TearDown] methods. A static helper like this one still forces every caller to keep the returned folder and to remember to tear it down. The play-mode difference becomes a virtual StartsInPlayMode property that defaults to true. GuidDatabaseTests overrides it to false, since its tests start play mode themselves or never need it. The server tests go on to ServiceFixture, which I expect to build on the base and own the local HTTP server. DisposeLocator becomes a protected member so subclasses can reuse it.

With SetUp and TearDown gone from FlowTestData, the usings for System.IO, System.Reflection and Telrotra.Utils.Services go too. The summary line about "the setup every flow test shares" also goes. Every flow test that called FlowTestData.SetUp or TearDown needs to derive from the fixture instead, and I still have to check whether each one expects play mode. The existing tests should keep passing unchanged. Each test should get its own empty data folder, and no locator should survive from one test into the next.